This view-model file under Telvevan.FibroViewLite.Desktop.ViewModel declares using directives that nothing in it relies on, such as StudyFile, Pdf, Localization, CommandWpf, Threading, Connectivity.Plugins and DI. The stale imports clutter the header and blur the file's real dependencies. Trim the file down to the imports it actually needs, with no change in behaviour.

The header of this file imports a mix of namespaces, and several look unused now: Telvevan.Core.Data.StudyFile, Telvevan.Core.Pdf, Telvevan.Core.Localization, Telvevan.Core.Presentation.CommandWpf, Telvevan.Core.Threading, Telvevan.FibroViewLite.Connectivity.Plugins and Telvevan.Core.DI. They probably date from code that has since moved elsewhere, such as login and other screens that now live in their own view models. Other files in the desktop project are getting the same cleanup at the same time, so I am doing this one as part of that pass.

I am removing only directives. The directives I keep, such as Telvevan.Core, Telvevan.FSConnect.Localization, Telvevan.Core.Acl, Telvevan.Core.Helper and Newtonsoft.Json, are still referenced. The compiler is the real check. If a type still resolves only through a removed namespace, the build breaks, and that is how I will know to restore that directive. I also need to watch for extension methods and attribute types, because they can hide a dependency that a quick reading misses. Since no logic changes, a clean build and the existing test run are enough. No new test is needed.